TextDataMasking gives wrong output when a string is long enough for either kept part alone but shorter than both together: characters repeat and the result is longer than the input. Such strings should come back unmasked. The MD5 helper should also release its hasher after use.

TextDataMasking returns early only when the length is below preLength or below endLength. Take "ABCDE" with 3 and 4. It passes both checks. PadRight is then asked for width 1, which is shorter than "ABC", so it changes nothing. The result becomes "ABC" plus "BCDE", which is seven characters and repeats the overlap. The guard has to compare the length against preLength plus endLength. I'm keeping the first check even though the new one covers it. When the length equals the sum exactly, nothing gets starred and the text comes back as it was, which matches the new condition. The doc comment needs to say "both lengths together".

For the MD5 helper, the hasher is never disposed. I'll dispose it right after ComputeHash, the same way the other crypto helpers are being cleaned up. Tests should cover "ABCDE" (3,4) returning "ABCDE", "ABCDEFGHIJK" returning "ABC****HIJK", and a length exactly equal to the sum.